Reviving after a crash is not right yet. The player is carried back much further than the spot they died at, past where the dragon chasing them should sit, so the dragon ends up in the wrong place. The run is also not clearly handed back with the HUD up, and distance and score should not move during the relive. Separately, pressing the relive button while the game is paused must not spend a resurrection item, and a swipe while paused must not change the lane. Reviving should be fair and predictable, and pausing should have no side effects.

Right now the relive test checks that the hero ends up more than `ValidDatas.instance.turnBackDistance` behind the crash point. That value is 20, twice `dragonNearDistance` (10), so the walk back overshoots the place where the dragon should sit. `ChaseController.Relive` calls `DragonAutoMove.dam_Instance.ResetDragon()`, which keeps the dragon just behind the player and not behind the relive point. I want the walk back to be short: `turnBackDistance` becomes 6, the dragon is reset through `DragonRelivePointGetter.drp_Instance.ResetPlatform()`, and `CharacterReliveListener` calls `GameManager.instance.gameRelive(true)` so the run really resumes with the HUD. Tuning the number alone would still leave the dragon tied to the player and not to the relive point.

The test should pin down where the player comes back. When the player dies, the current relive getter should be an `obstaclePointGetter`, and its guide node (`walkGuidarPoints[reliveIndex]`) should lie between 0 and 2 ahead of the crash point. For that to hold on freshly spawned track, `PlatformLink` has to bind each obstacle getter to the new platform when it links it. That is probably why such getters were not usable before. After the relive button is clicked, `Drive` should report the game active within 60 frames. The lowest z should fall between `node - turnBackDistance` and `crash - 2`. Distance and score should be unchanged, and the getter should be gone. The gap between hero and dragon should lie between `dangerousDistance` and `dragonNearDistance`. After a further 20 frames the player should be running again.

The pause case is an edge I want covered too. `resurrectionPropListener.Relive` only checks the item count, so a relive click during pause spends an item even though no life was lost. It should also refuse while `GameManager.instance.isGameActive()` holds, which means a run is still on. The pause test starts with one item. It clicks the relive button and swipes left while paused, then asserts the item is still there. After continue it asserts the player runs in the middle lane and exactly one BattleProp screen exists.

Other code that calls `ResetDragon` or relies on the longer turn-back distance still needs a look. The same goes for whatever else reacts to `gameRelive`.